The reset in the capacity choice menu clears only the counter. The four chosen abilities (attack, jump, invisibility, time) and their saved values stay set. So after a reset the player cannot really choose again, and old picks carry over. Resetting should clear the counter and all four abilities, and persist that, so the choice starts fresh.

Right now `total()` sets `Total` to 0 and saves "Total" to PlayerPrefs. Its doc comment even says the four ability flags and their saved values stay as they were. `SATK`, `SJUMP`, `SINVI` and `STIME` keep whatever the player picked, in memory and in PlayerPrefs. The next load or choice then sees stale abilities next to a zero counter. Clearing the statics alone is not enough, because the saved keys would bring the old values back on the next read. So I zero all four and write each one to its PlayerPrefs key, along with "Total". I also update the doc comment to match.

The menu test currently expects `SJUMP` and the saved "SJUMP" to still read 1 after `total()`. It now needs to expect 0 there. It should also check that picking abilities after a reset works again: call `Superattack`, `Invisility` and `SuperSAUT` and assert on the recorded saves. Other reset paths that touch these keys probably need a look too.